When Lotus recurring meetings are converted to calendar entries, a 12 AM start or end is written as hour 12 (noon) instead of 00. Morning start times also lack the trailing "Z" that other times carry. Converted events should land at the right hour with consistently formatted times.

In the AM branch, the start hour is taken straight from Timetemp[0], padded to two digits, and joined with the minutes and seconds. Nothing maps 12 to 00, so 12:30 AM comes out as 123000, which is noon. The end-time AM branch does the same with TimetempEnding[0]. The AM start string also ends without "Z". The weekly-status test only used StartsWith on "DTSTART;VALUE=DATETIME:20240305T090000", so the missing suffix went unnoticed. I compare the hour string to "12" and substitute "00". That keeps the existing string handling and padding step as they are, rather than parsing to an int and reformatting. "00" already has two characters, so the padding leaves it alone, and single-digit hours are still padded. I append "Z" to the start Timecomponent.

I should check that the end time gets its "Z" further down. I should also check that the PM else-branch leaves 12 PM at 12 and doesn't add another twelve. The tests should assert exact equality: DTSTART ending 090000Z and DTEND ending 093000Z. A case with a midnight start would pin the 00 mapping.